In a tree grid, pressing Left or Right on a node row in the tree column only moves the cursor sideways, the same as on any other row. Users expect explorer-style tree keys there: collapse or expand the node, and move to its parent or its first child. Data rows should keep moving between columns as they do today.

The cursor-move switch sends CellLeft and CellRight straight to NextVisible over Cols with a step of -1 or +1. It never looks at whether the current row is a node or whether the cursor sits in Tree.Column, so there is no way to fold or walk the tree from the keyboard. I'll fold the two cases into one. When the selection is not being extended, the column is Tree.Column and Rows[row].IsNode, I set newRow from Tree.NavigateTree(row, move). Otherwise I keep the old column step, with the sign taken from the key. Shift-extension keeps the old column behaviour.

Tree.NavigateTree still needs a look to confirm it collapses an open node, goes to the parent of a closed one, expands a closed node, and goes to the first child of an open one. The test should pin that whole cycle: Left collapses, Left again goes to the parent, Right goes into the first child node, Right expands it. It should also check that a plain data row still moves one column on Right.